The main menu test walks through everything in one run: Play, the level wheel, entering level 1, pausing, the volume slider, buying tools in the shop, returning, and Back. When one step breaks, every later check is skipped and the test name gives no clue which step failed. It also treats a pause as "Time.timeScale is 0", which is an engine setting, not what a player sees. I want separate tests for opening a level, pausing, and the shop. The pause test should prove that a shot in flight stops and then carries on after Back.

Today EnterALevelBuyTwoToolsAndPause starts from a menu seeded with 1000 coins and the first tool unlocked. It clicks Play and checks the click sound, the Logo animator's "Disappear" and "Fade" triggers, and that Level1 loads scene "1" with levelIndex 1. It then pauses and asserts Time.timeScale is 0, sets the volume slider, buys in the shop, and after ShopReturn asserts timeScale is 1. Finally it clicks Back and checks the Pause panel is inactive. These are three behaviours sharing one test, and the pause is checked only through a global value.

I'll split it three ways, which is probably the same kind of narrowing being done to the other large test classes. The first test keeps Play, the wheel and Level1, starts from a plain Menu(), and drops the coin setup, which it never needed. The pause test loads "1" directly and taps at S(0, 2.3f) so a bullet is in the air. After 0.1s it pauses and records BulletProper.instance.currentBullet's position. It runs 2 seconds and requires that position to be unchanged. The volume check stays in this test, since the slider sits on the pause panel. Then it clicks Back, runs 0.2s, and requires that Pause is inactive and the bullet has moved. A frozen bullet is what a player would notice, and the check still holds even if pausing stops being done through timeScale. Asserting timeScale would tie the test to that one mechanism.

The shop test keeps the seeded coins and tool unlock, calls Load("1"), pauses, and runs the existing purchase and save checks, ending when the shop panel closes. It drops the timeScale assertion after ShopReturn and no longer clicks Back, because the pause test now covers Back. One thing to look at is whether the shop test needs Menu before Load. I'll keep Menu because it applies the save edit. The tap point and the short run before pausing have to leave the bullet mid-flight, not already landed, or the "moved after Back" assertion proves nothing.